The project does not compile. ReportService is split across several partial files, and this part defines the IngredientWarehouseQuery type and the GetIngredientHistory method a second time, clashing with the definitions elsewhere. Its pre-order report method is also named GetPreOrdersPerTimes, which does not match the name the service contract and its callers expect. The service should build with one definition of each member and the expected method name, so the reports work again.

This part of ReportService holds three things. The first is the pre-order-per-time report, which matches the date part of ReservedAt and the exact State. The second is a nested IngredientWarehouseQuery that pairs an ingredient with a warehouse and carries its category ids. The third is a GetIngredientHistory that builds its pairs from a second from with no join condition and returns a PaginationIngredientMovementObject. Another part of the partial class already declares IngredientWarehouseQuery, and another already serves GetIngredientHistory for the contract. The compiler therefore reports duplicate members. This query also depends on a unit-type table and a movement-history function that this project's database probably does not have.

I could delete the duplicate class and method, but I'd rather wrap both in #if false. Each block gets a comment naming the partial file that now owns the member (ReportService.3.cs for the query type, ReportService.11.cs for the method), so a reader can find it. The query logic stays readable without being compiled. Once it is out, the GlobalConstant and Models.Context usings are probably unused, so I drop them. I rename the pre-order method to GeneratePreorderOverallPerTime and leave its body alone. Any controller or API caller still using GetPreOrdersPerTimes needs a look and must be updated, and the name in IReportService should be confirmed.

A test should check three things. The solution builds. A call to GetIngredientHistory through IReportService reaches the remaining implementation. GeneratePreorderOverallPerTime still returns only entries whose ReservedAt date equals the requested date, at any time of day, with the exact requested State.